In the deck editor, after a card slug's card is zoomed by double-clicking it and then unzoomed by turning the mouse wheel back, the slug still under the pointer does not light up again. Its focus highlight should show, just as it does before zooming, so the user can see which card their next click will act on.

The hover check computes a camera from the canvas it finds, which is `Canvas` or the nearest parent canvas. When that canvas is a nested one, such as the slug's own canvas or its list's, its `renderMode` probably does not reflect how it is really drawn. So the camera comes out null or wrong. After an unzoom the pointer has not moved, and the slug needs that hit test to decide it is under the pointer, so the highlight stays off. The fix is to take the canvas's `rootCanvas` before reading `renderMode` and `worldCamera`, because a nested canvas is drawn the way its root is. I prefer this to special-casing the unzoom path, since any slug on a nested canvas would hit the same wrong camera.

I'll extend the existing editor test. It waits for `HasPendingFilterOperation` to clear, double-clicks the first `CardSlug` at its place and waits for `Card.Zoomed`. It then sends a negative scroll wheel for one frame, waits for `!IsZoomed`, and asserts that `FocusHighlight` is active in the hierarchy.